The code here that builds the access filter gives its partial clauses the names filterA, filterB, filterC and filterD. The names do not say which column family each one covers. filterA does double duty for the unrestricted "1>0" case and the c column, and filterC is never assigned. The same logic elsewhere in the project is being moved to one naming scheme. This copy should follow it, so that a reader can match the two side by side and see which slot holds the c, cc, uc or catch-all clause. The filters produced must stay exactly the same.

Right now each access row is turned into up to three clause strings, which are then OR-merged into strFilter with cStr.Merge. It also gets the plain c-column condition in the c-only, c+d and c+e branches. filterB always holds the cc/ce condition and filterD the uc/ue condition. filterC is declared, checked and merged, but nothing ever writes to it, so it is always empty. The letters tell a reader nothing, and the unused slot suggests a fourth case that does not exist.

The other copy of this permission filter in the project is being moved to strThis, strThisC, strThisCC and strThisUC. I want this one to match, so the two can be read and diffed against each other. I also want the catch-all to get its own slot. I will give "1>0" to strThis, the c-column clauses to strThisC, cc to strThisCC and uc to strThisUC. That fills the dead slot with a real meaning and stops one variable from carrying two kinds of clause. Keeping four variables and only swapping names in place would leave the double use of filterA and the always-empty filterC as they are. Splitting the catch-all out costs nothing, because the branches are exclusive anyway.

The merge order changes along with this. It becomes strThisC, strThisCC, strThis, strThisUC, where before it was A, B, C, D. I need to check that this cannot alter the output. strThis is only set in the branch where c, d and e are all empty, and in that branch none of the other three variables are set. When strThis is non-empty it is therefore the only clause. When it is empty, the remaining clauses keep their relative order: c, then cc, then uc. So the merged string for any one row is the same as before, and strFilter, built up across rows, is the same too.

Some edge cases need a look. The c+d branch is tested before c+e, so a row with c, d and e all set still goes to the d branch. The rename keeps that. A row with c empty but d or e set matches no branch, so all four strings stay empty and nothing is merged. That was true before and stays true. The type checks against arrType and the oDB.IsExist column checks stay as they are. Only the target variables change, and the conditions and clause text do not.

The same naming pass covers a few other files. The companion filter builder gets the same names, its data tables become dtDE and dt with a single row name, and its connection string becomes strConnection. The admin page's cmdApyly button becomes cmdApply. That rename has to reach the field, the Click wiring, the handler name and the admin test that posts the button by name. I would also search for any page markup that still refers to cmdApyly, so the control ID and the code-behind field stay in step.

A test should pin down that behaviour does not change. It should cover an access row with no c, d or e, which should give only the catch-all clause. It should also cover a c-only row on a table that has c, cc and uc columns, a c+d row, and a c+e row. For each, the resulting filter string should be identical to what the current code produces, including the order of the c, cc and uc parts. The existing admin test that posts cmdApply and checks the access table should keep passing.